Two problems show up in BitStream. Flipping a bit with Not at an index past the first 32 bits changes the wrong word, or runs off the end of the array, instead of the requested bit. Appending a bit to a stream built from a byte array whose length is a multiple of four also seems to fail. Both should just work.

Not already works out firstByteOffset from the bit position, and that probably folds in index / 32. The code then adds index / 32 a second time when it picks the word in bits_. For index 33 that lands one word too far, so it either toggles the wrong bit or throws. The fix is to drop the extra index / 32 in all three uses: the test, the clear and the set. Keeping the division and removing firstByteOffset instead would ignore the front offset, so that is the wrong term to remove. The mask from front % 32 stays as it is.

The constructor sizes bits_ to exactly fullBlocks words. When the data is whole words, lastBit_ becomes 31 and every word is full, so the next written bit probably has no word to go into. I will allocate one spare word. lastByte_ and lastBit_ stay as computed. I still need to check that GetStreamAsBytes does not emit that empty spare word. A test should build an 8-byte stream, add one bit, flip bit 33, and check the exact bytes that come back.